In the refrigeration-exercise schedule rows of the parameter tables, the subparameter codes for the start minute and the end hour are swapped. "HF" is attached to the start minute and "MI" to the end hour, so anything reading the table by code gets the wrong value. Each code should match its description and control, consistently across all monitor variants.

Today, when iFuncoesEspeciais is 1, this table builds the EXER schedule rows 84 to 89. Row 86 is "HI" with the start hour, which is correct. Row 87, though, carries code "HF" while its description says "Minuto Inicial" and its value comes from nudExerciciosInicialMinutos. Row 88 carries "MI" while its description says "Hora Final" and its value comes from nudExerciciosFinalHora. Row 89, "MF", is correct. A comment above these rows documents the mismatch and tells consumers to go by the description rather than the label. That is only a workaround: any code that maps subparameter codes back to fields misreads the start minute and the end hour.

The fix is to swap the two codes, so row 87 becomes "MI" and row 88 becomes "HF". The row IDs, descriptions and controls stay as they are, and the warning comment goes away. I'm fixing the labels rather than the values because descriptions, controls and the HI/MF pattern all agree that HI/MI/HF/MF mean start hour, start minute, end hour and end minute. The same swap and comment cleanup is needed in the LCD, LCDET and OLED variants, including the OLED table that uses IDs 89 and 90. A test should check that, for each variant, code MI holds the start-minute value and HF holds the end-hour value.